After I rate an app in the App Store, the app details page reloads and the All versions tab lists every version twice. Each further rating, or even a cancelled one, adds another full copy, so the list keeps growing. After a reload the tab should show each version exactly once, as it does on first opening. The page also has to keep building against the current sign-in, caption, URL-opening and link-item helpers it uses. Other App Store code has already moved to those helpers, so the details page should move with them.

The rate handler, rateButton_MouseLeftButtonDown, signs the user in and then calls Rate. As its own comment says, the page reloads afterwards whether the rating succeeded, failed or was cancelled. That reload runs the page's fill logic again, including ShowAllVersions. ShowAllVersions goes through the version list and appends one AppDetailsVersion per entry to allVersionsPanel. Nothing empties the panel first, so the previous load's controls stay and every reload stacks another copy on top.

I could clear the panel in the reload path, or rebuild the whole page from scratch. I'd rather make ShowAllVersions clear allVersionsPanel.Children itself before the loop. That way the method gives the same result however often it is called and whoever calls it, and the fix sits right next to the code that fills the panel. A short comment there will say that rating reloads the page. An empty version list then correctly leaves an empty panel. The version controls, as defined now, are plain text blocks with no event hookups, so dropping them leaves nothing dangling. The categories and tags panels are filled the same way, with counters and Children.Add. Whether they, the screenshots and the comments also build up on reload still needs a look. I'll keep this fix to versions and check the rest separately.

The page also has to follow API moves made elsewhere. signInManager.SignIn no longer takes the false argument. The state-entering code already calls SignIn(), so both the download and rate handlers switch to that. The pricing caption becomes zeeApp.Pricing.GetCaption() without the explicit PricingType type argument. The subcategory and tag link controls are now built as SubCategoryLinkItem and TagLinkItem. They keep the same constructor arguments and OnClick events, so the click wiring into pnlCategories and pnlTags stays the same. urlOpener.OpenUrlWithModelerQuery now takes a second argument, and this link has nothing to supply for it, so I pass null. Its comment about the modeler query, unlike the website and GitHub links, still applies. The Focus namespace import is no longer used here, so I drop it.

None of these call-site updates should change what the user sees. Sign-in still gates downloading and rating: if it fails, the handler returns. The lastcat flag still marks only the final subcategory.

A test should load the details page for an app with several versions, trigger a reload the way rating does, and check that allVersionsPanel holds exactly as many children as there are versions. It should repeat the reload to show the count stays put. A second case should call ShowAllVersions with a non-empty list and then with an empty one, and expect the panel to end up empty.